Averaged stress results for a stage come out wrong in two ways. Every quantity read through the stage and differential-displacement lookup gets the stage pore pressure added: shear stresses, strains, flux, gradient and failure values, not just total normal stresses. Separately, the invariant-based outputs such as mean stress are computed after principal stresses, so the principal angle in degrees is fed in as if it were a shear stress. Pore pressure should be added only to total normal stresses, other components should be returned as stored, and the invariants should be correct. The class's header comment also needs to describe the stresses correctly.

There are two separate faults. In the invariant path, get_principal_stresses overwrites sxx_loc and syy_loc with the in-plane principal stresses and sxy_loc with an angle in degrees. The code then passes sxy_loc straight into invariants as the xy shear, and the existing comment even admits that the angle is treated as a shear stress. That corrupts J2 and the Lode angle for any element whose principal angle is not zero. Once the stresses are rotated into principal axes the in-plane shear is zero by definition. So I pass 0.0 in that slot and keep the rest of the call, including its unusual output binding, which already routes J2 into s3 and P into P. I fix the comment too. I considered calling invariants before the rotation on the unrotated components. That would also work, but it changes more of the surrounding flow than a zero shear does.

The second fault is in the TENSOR_STAGE / TENSOR_DIF_DISPLACE case, which returns the stored average plus get_pore() for everything. The old comment reasons that what is stored is a total stress. But the stored normal stresses are effective: ResultsSolidsForStage adds SIGMA_XX..ZZ, so only a total normal stress needs the pore term. Shears, strains, flux, gradient and failure values come through the same branch and should not be offset. I gate the addition on can_be_effective, which is probably already set for exactly the normal-stress lookups. I should confirm that it is false for every other component. The class summary says the opposite of the new behaviour, so I rewrite it as well.

The reference-stage branch, with its double.MaxValue no-data marker, stays as it is. Tests should check four things. A shear or strain lookup equals the stored average regardless of pore pressure. A total normal stress equals the stored value plus pore. An effective normal lookup, if there is one, gets no pore. Mean stress and sqrt(J2) for a state with nonzero in-plane shear match a direct, rotation-independent calculation.